The form code is full of casts that do nothing. Values that are already decimal get cast to decimal before rounding, the language index is cast to int every time the Languages table is read, font sizes are written as float casts of a whole number, and byte literals are wrapped in byte casts inside the Cmd32 flag updates. This noise makes the handlers harder to read and review, and it hides the casts that do matter. I want these redundant conversions gone across the form files. Behaviour, displayed text and the bytes sent to the device must stay exactly the same.

In this file, the label-positioning routine rounds each coefficient for LabelKoef0 through LabelKoef31 with Math.Round((decimal)numericUpDownArr[n].Value, 2). The cable toggle and the OBD RPM track-bar handler read captions through Languages[(int)SelLang, n]. Both tooltip handlers build their font with new Font("Arial", (float)16). The OBD error-clear check boxes set or clear bits in Cmd32[3] with expressions such as |= (byte)(0x01) and &= (byte)(0xFE). None of these casts changes a value. They are leftovers that make every line longer than it needs to be.

Each removal has to be justified by the types involved. numericUpDownArr holds NumericUpDown controls, probably, and NumericUpDown.Value is decimal, so the cast is an identity conversion. Math.Round(decimal, int) is still the overload picked, and the label text keeps two decimal places. For Font, a literal 16 converts implicitly to float, so the Font(string, float) constructor is still chosen. Both tooltip handlers must get the same edit, because the comment warns that the measuring font and the drawing font have to match or the text is clipped. For the Cmd32 masks, C# compound assignment on a byte accepts an int constant on the right as long as that constant fits in a byte. Every mask here does fit: 0x01, 0x02, 0x04, 0x40, 0x80 and their complements 0xFE, 0xFD, 0xFB, 0xBF and 0x7F. The compiler inserts the narrowing itself, so the resulting bits are identical.

SelLang is the one cast I cannot drop blindly. If SelLang were an enum, taking away (int) would stop the code compiling, because an enum does not convert implicitly to an array index. I need to check its declaration first. The edit is only valid if SelLang is an int, or a smaller integral type that widens implicitly. The same check covers every Languages[...] lookup in the project, since the sweep touches many files.

I could add a helper property that returns the language index as an int, but that introduces a new name to fix a problem that is purely cosmetic. I could also leave the casts and add comments, but that keeps the noise. Deleting the casts where the types already agree is the smallest change and leaves nothing new to maintain.

The same cleanup has to run through the sibling form files. There are more Languages[(int)SelLang, ...] lookups in the OBD and auto-tuning code, and the interpolation code casts an int to decimal before dividing. There the decimal divided by int still goes through decimal division, so the result is unchanged. The boot receive path has a checksum negation with a (byte)1 cast and a "== 0 ? true : false" expression, and the file-loading code stores a bool in a temporary only to test it once. Each of these needs the same type check before it changes. The parenthesised (byte)(~checksum + 1) stays, because there the cast really narrows an int result.

No behaviour is supposed to change, so a test should pin that down. For each Cmd32[3] handler, check that checking and unchecking leaves the expected byte, including the clear-all path that sets 0x80 and then clears it with 0x7F. The coefficient labels should show the same two-decimal text for sample values. Captions for the cable toggle and the minimum RPM setting should still come from entries 183, 184 and 95 in every language. A clean build with no new warnings confirms the SelLang assumption.